The system parameter dialog sources import namespaces from assemblies they do not use, such as printing, the data operation controller, the platform provider and the parameter library. These stale imports hide the project's true dependencies. They should go, leaving the build and the dialog's behaviour unchanged.

This file opens with using directives for PlatformProvider.Managed, SystemParameterDialogImpl, ParameterLibrary, its Language and Display sub-namespaces, the DataOperationController namespace and PrintCtrl. As far as I can tell, nothing in the body resolves a type through any of them. The sibling files in the Mileria.GXW3.Dialog.Parameter.SystemParameter.Managed namespace carry the same kind of leftovers. If no file still needs a namespace, the assembly reference behind it can probably be dropped as well, but I will check that against the project file.

I am removing only directives that resolve nothing. The ones still in use stay: Controller.Action, HardwareInfo, C1FlexGrid, the Online operations and the Checker. Before deleting each directive I need to confirm that no type name, extension method or attribute comes from it, because any of those would break the build. Where a file relied on a type that one of these removed namespaces appears to have supplied, I am defining it in this namespace instead. The new IconIndex enum is one example, and its values must keep matching the ST_ status codes. The test is a clean build, plus a check that the dialog still opens and the category tree still shows the correct icons.